Several property getters in the Models and BusinessLogic code hold the name of the current method in a local called `rv`. They then use it as a prefix for the error message sent to the activity hub. The name `rv` reads like a generic return value and hides what the variable holds. It should get a descriptive name so the error-reporting code is clear to readers, and behaviour must not change.

In each of these getters, a string `rv` starts empty and is filled from `System.Reflection.MethodBase.GetCurrentMethod().Name` inside its own try block. Later, a catch block builds "Acad Tools: " + rv + ": " + ex.Message and passes it to `ActivityHub.Instance.UpdateStatus(msg, true, false)`. The variable is never returned. It only labels the status message, so `rv` misleads anyone who expects it to be the getter's result. In the BusinessLogic getter the actual return is `string.Empty`, which adds to the confusion. I'm renaming it to `methodName` at both the declaration and the use sites. Inside a property getter the reflected name is probably the accessor name, such as get_X, but that is outside this task.

This is a pure rename, so the only edge case is missing a reference. Every `rv` in a getter has to change together, or the build breaks. That covers both getters in the Models file and the matching getter in BusinessLogic. I'll also search for the same pattern elsewhere so the naming stays consistent. A check should confirm that the status message text for a thrown exception is the same as before.